No test covers an army with injured troops going back to base from a PvE map by its slot's back button. That path is what the player uses: the army is sent out from the entrance, then called back from its army slot. We want a test showing that, after the back button is clicked, the slot plays the short injured-recovery effect, the army leaves the map and is idle, and no exceptions are raised. The test screen should also match the prefab wherever this path depends on it, so a failure points at the game code and not at a gap in the test setup.

BuildPveScreen rebuilds the PvE map screen the way the prefab wires it. The army list object gets a UIGrid and one "Army1" slot, and the slot carries a BoxCollider and its state children. The army list object itself has no collider. The back button flow probably reads or toggles a collider on the list, maybe to block input while the army returns. I still need to check that in ArmyBackToBase and the list refresh. If it does and the collider is missing, the new test would fail in setup and not in the behaviour under test. So I add a BoxCollider to ArmyListUiObj and note "its collider" in the builder's doc comment, so the comment keeps listing what the screen holds.

I wire the back button inside the test, not in BuildPveScreen. In the prefab it is the injured army's own button, "Selected/BackOrder_Special" under the slot. It is a UIButtonMessage that targets the screen's game object with the function name "ArmyBackToBase". The other PvE tests don't use it, so putting it in the shared builder would only make the common screen larger. Wiring it next to the assertions also makes clear which handler the click reaches.

The setup has to put the army off the entrance first, because going back only makes sense from somewhere on the map. After Login and GotoTerritory with one foothold and one army that has a hero, I set playerArmyTroop so the troop data exists. I disable the global UI, as the other tests here probably do, and enter the map. Then I select army 1, dispatch it by foothold id to 1, run frames, and dispatch it on to 2. I assert m_curFhId is 2 before clicking. That way the later check for 0 proves the click moved the army and not that it never left. I use EngineLoop.RunFrames with a one-second step so the move and effect coroutines finish.

After back.OnClick() and more frames, the test checks four things. The recovery effect instance "UI_Injuried_Recover_Short(Clone)" must be a child of the slot. army.m_curFhId must be 0. ArmyState must be NwSlgArmy.State.IDLE. EngineLoop.Exceptions must be empty. The empty-exceptions check is stricter than in the earlier test, which allows the explore bar's clip failure. If this path also touches that bar, the check will show it, and then I should decide whether that failure is expected here as well.

Only the test file changes. I look up the army through SlgManager.FindArmyDataById with Forces_1 so the test holds the same object the game updates, rather than a copy.